The Pump test helper accepts an optional timeout in seconds that no test seems to override. That suggests per-test timeouts are supported and tuned when they are not. Pump should always wait a fixed 20 seconds, with the signature reflecting that.

Pump takes an action and a done predicate over the collected message-box texts. It starts a 100 ms Timer that closes each message box as it opens and records its text, then runs the action. It then loops on Application.DoEvents until done(texts) holds or a deadline passes. That deadline is DateTime.Now plus the optional seconds argument, which defaults to 20. Keeping an optional parameter that is never varied only adds surface and invites one-off timeouts that hide slow tests.

I drop the parameter and compute the deadline from a literal 20, so behaviour for every default caller is unchanged. I could make it a named constant instead, but a single use inside one helper reads clearly enough. Before removing it I check that no caller passes a third argument, since such a call would stop compiling. No new test is needed. Existing tests that use Pump should still pass as before.